The stomach chamber is not consistently tied to the host it belongs to. Building it, centring it, and marking who owns the room and its walls all follow the current predator, while the entry path already looks up the host's style by the owner. When predator and owner differ, the chamber can appear in the wrong place or be attributed to the wrong character. All of this should follow the owner.

Today the parameterless `Build(out error)` centres on `CentreFor(Predator)`. The `Room` it creates gets `Owner = Predator`, and the shell's `VoreStomachWalls` component is also stamped with `Predator`. The entry path is inconsistent with itself: it picks the style with `VoreHost.For(Owner)` but then builds at `CentreFor(Predator)`. The chamber's identity is therefore split between two fields. Whenever they point at different characters, or `Predator` is `ZDOID.None` while `Owner` is set, the room is anchored and attributed to something other than the host whose style it uses. I'll make `Owner` the single source for the centre, the room's owner and the walls' owner.

Inside the `Room` object initializer I'll write `VoreStomachRoom.Owner` explicitly so the right-hand side plainly reads as the static field and not the property being assigned. I'm leaving the style fallback `Predator != ZDOID.None ? new Style() : null` alone, because that decides whether a default style applies, not where the room goes. Other readers of `Predator` in this class, and whatever consumes `Room.Owner` or `VoreStomachWalls.Owner`, still need a look to confirm they expect the owner. A test should build with `Owner` and `Predator` set to different ids. It should assert that the anchor equals `CentreFor(Owner)`, that the room's `Owner` matches, that the walls' `Owner` matches, and that the entry-path build lands in the same place.